In `Get3rdSquarePoint`, the squared length of the vector from `pointB` to `pointA` sits in a local called `temp`. That value guards against degenerate input and is the divisor for all three result coordinates, but the name hides its meaning. Readers have to work out the formula before they can trust the zero check or the division. The variable should be named for what it holds, with no change in behaviour or results.

The method takes the component differences of `pointA` minus `pointB` into `argX`, `argY` and `argZ`. It sums their squares into `temp`. Only when that sum is not `0.0f` does it compute `resultX`, `resultY` and `resultZ`, each divided by `temp`. So `temp` is the squared distance between A and B. It decides both whether the formula applies and how each coordinate is normalised. I'll rename it to `lengthSquared` in the declaration, the sum, the zero check and the three divisions, and realign the continuation lines of the sum. I'm not renaming `argX`/`argY`/`argZ` or restructuring the expressions. The rest of the method, including whatever runs when the squared length is zero, stays as it is. That keeps the change purely cosmetic and easy to check.

The variable is local, so callers and the public signature are unaffected and nothing else in the project needs editing. A C# compiler would flag any reference to `temp` I miss, so an incomplete rename can't compile. Arithmetic order and float operations stay identical, so results must match bit for bit. Tests, if added, should pin a few known triples to their existing outputs. One case should have A equal to B, so the degenerate path is exercised and still returns what it returned before.